The message factories register and match host message ids using bare numbers, such as the sniffer ids 192 and 193 and the PIB ids written as hex literals. A reader cannot tell what each id means without outside documentation, and the same id is easy to mistype in one place and not another. Every id should be referred to by a meaningful name, with no change in how messages decode.

Right now this factory registers three keys: its own Id shifted into the upper 32 bits, plus 192 and 193 shifted the same way, so the sniffer indications reach it. Decoding then checks header.Id against 192u and 193u before any device-type branch. It builds Data_Transfer_Indication_G3_Sniffer for the first and Data_Transfer_Indication_PRIME_Sniffer for the second. The PIB factory does the same with 0x02, 0x0E, 0x03, 0x0D and 0x0F, and its keys are written out as full 64-bit hex constants. Nothing ties the registration key to the comparison in the decoder, so the two can drift apart. I'll use a shared HostMessageId enumeration with members like G3_Sniffer_Data, PRIME_Sniffer_Data, Get_PHY_PIB and Set_MAC_PIB, and use them in both places. Per-class constants would fix the readability but not the duplication across factories, and Set_MAC_PIB is already registered by two factories.

The values must stay exactly the same. The enum members need to equal 192, 193, 2, 14, 3, 13 and 15. Registration casts to ulong and shifts by 32, which reproduces the old keys because the low half stays zero. Comparisons cast to uint to match header.Id. The comment saying "Ids 192 and 193" should name the sniffer ids instead. A test should check that RegisterMessage returns the same key set as before for each factory, and that a header with each sniffer id still decodes to the matching indication type whatever PLC_Type is.